The soldier launcher UI crashes with a null reference whenever there is no current defending hero. The hero data lookup runs before any check for a missing hero. The screen should handle that case without throwing, because a missing hero is a state the later branches already expect.

The method gets currentUnitInfo from StageManager.GetCurrentDefHeroInfo() and then at once reads currentUnitInfo.defUnitLevelData.defUnitId to fetch defUnitData. The branches after that test currentUnitInfo != null, for example the CastleDefense branch. So the code already treats a null hero as possible, but the lookup dereferences it before any of those checks run. The existing comment even says so. I'll make the lookup conditional and leave defUnitData null when there is no hero. That keeps the existing branch structure intact. The other option, returning early on a null hero, could skip behavior that the non-hero paths still need.

I still need to check every later use of defUnitData. Each should sit behind the currentUnitInfo null check or handle null itself. I'll also update the comment. A test should call this path with no current hero and show there is no exception. It should also confirm that a present hero still resolves its data as before.